A player name that contains '#', such as "Learner#1", does not survive being saved and loaded. Saved player settings should keep the full nickname, and the login time should still read back, so the name stays intact across relaunches.

GameScene saves player settings as the JSON from JsonUtility, then '#', then lastLoginTime. GetPlayerSetting splits on every '#' and takes splitStr[0] as the JSON. A nickname with '#' in it therefore cuts the JSON apart: FromJson gets a broken fragment, and splitStr[1] is the tail of the name rather than the time. I will cut at the last '#' instead. The time string itself should not hold '#', so that is a safe delimiter from the right. While in this code I'm also making both the write and the parse of the time use CultureInfo.InvariantCulture, and the same for LastSignInTime, so a change of device locale does not break the parse.

The existing test sets the name to "Learner", which never hits this. I'm changing it to "Learner#1" and asserting that the stored "PS" string holds the full name. I also want to check it again after the reloaded scene has run SetMute and SetVibrate. Those writes go through the load-then-save path, so they would show a name truncated on reload.